The redeem-code check (B8) only calls the offline code check and the grant method directly. It was written that way because the redeem screen's script was not available, but it is now, so nothing proves a player can open the screen from the V2 main menu, type a code, get "兑换成功" and receive the pack or role, or that a wrong code gets "兑换码错误\n请重新输入" and leaves the screen open. The V2 menu's settings (B4) also lack a test that sound switched off stays off after a restart.

Today the B8 test boots the game, builds an ActivationSequenceData, and asks it directly which type each sample code maps to. It then calls GodBLL.publicData.DuiHuanMa_LingQu by hand for the starter pack and the Dama unlock. Its comment says why: the screen's script was not in the tree. That check is still true, but it tests the logic under the screen and skips the path a player takes. Now that UI_DuiHuanMa_View_CS is live, the test should go through the screen.

The new flow uses the menu that Boot() returns. For each of the two good codes, it calls Click_DuiHuanMa, types the code into God/UI/V2_UI_DuiHuaMa/input through the host's input command, and presses Click_OK on the live screen. The message box must say "兑换成功". After dismissing the box and one EngineHost.Step(), the screen must be gone. I call TakeLoginReward() first so the login reward doesn't pop up over the redeem screen. I read gold only after that, so the reward can't skew the count. The checks on the result stay the same: a fresh PublicData must show gold + 3000 and 2 of item 20001, and PlayerPrefs must hold "Unlock_" + Dama. I read from a new PublicData so the test proves the grant was saved, not just held in memory.

For the wrong codes I keep the same five near-misses. This time I open the screen once, set screen.input.value, and press OK for each one. Each must show "兑换码错误\n请重新输入". Dismissing the box must leave the screen open for another try. Gold must not move past gold + 3000, so a refused code grants nothing. My last assertion only checks that the reference I already hold is non-null. That is weak. Re-querying Live<UI_DuiHuanMa_View_CS>() would pin down "still open" better, and I should make that change as I go. I no longer pin down the index or the exact enum for each code. The grants seen through the screen cover what matters to a player.

The host's click command needs a fix too. It splits the whole string on spaces and treats the first word as the object path. A GameObject path with a space in it gets cut short and comes back as "no object". I change it to split only on the last space, so the path is everything before it and the Type.Method call is the last token. A bare call with no path still searches every root as before. The V2 hierarchy probably has names with spaces, which is why this matters now. That needs checking against the real object names.

I'm also adding a B4 test for the V2 menu. It opens settings through Click_Setting, steps once, and checks that the music and effect toggles are on. It switches both off and checks that SoundManager.soundOn and SoundManager.soundEffect are false. On Back, the settings view must be gone and the main menu live again. Then NewProcess() simulates a restart. After booting and reopening settings, sound must still be off, obj_music must be inactive, and no "Back_Music" object may appear in the host tree. That last check shows the muted state really stops background music from being created, not just that a flag was saved.

One risk is timing. I assume the box closes and the screen is destroyed within a single Step. If the view closes with a tween or a delay, the Assert.Null checks will be flaky, and I should check how Click_OK and ClickButtonOK close the view. I'm also assuming Box() finds the newest message box when two prompts follow each other quickly.